The AutoFlash window's button handlers have names that say nothing about what they do. The read and driver buttons are wired to `dc` and `dd`. The three speed-test buttons call `SizeRetestFwd`, `SizeRetestRev` and `SizeRetestRand`, the rescue button calls `SizeRescue`, and the "more tools" toggle calls `CompactTools`. Anyone reading the form setup has to chase each name to find out what a click does. The wiring should read plainly, so that every button's handler name matches its action. Behaviour for the user must not change at all.

In the constructor that builds the form, every button gets an event handler. The read button is wired to `dc`, which cancels an in-progress DNA read or otherwise clears `ready` and calls `Tick(true)`. The driver button is wired to `dd`, which hides `choose` and awaits `ManualDriver`. The three speed buttons call small async wrappers named `SizeRetestFwd`, `SizeRetestRev` and `SizeRetestRand`, and these pass 0, 1 and 2 to `SpeedAction`. "Size retest" has nothing to do with a driver install, a speed run or sending results to the desktop. `SizeRescue` awaits `AutoRescue`. `CompactTools(!toolsExpanded)` actually expands or collapses the extra tools panel. The names are unclear, and where they carry any meaning at all, it is misleading.

The fix is a pure rename, done consistently across the partial class. I follow the button labels. The read and driver handlers become `ReadClick` and `DriverClick`. The speed wrappers become `ManualSpeedDriver`, `ManualSpeedRun` and `ManualSpeedDesktop`, matching their `SpeedAction` arguments 0, 1 and 2. `SizeRescue` becomes `ManualRescue`, and `CompactTools` becomes `ShowMoreTools`, since it takes the desired expanded state. The copy button already uses an inline delegate, and I keep that as it is. I could also fold the tiny async wrappers into inline lambdas at the call sites. That would change the shape of the code more than a rename does, and the wrappers now read well with good names, so I keep them.

Other files have to move with this. The partial-class file that holds the wrappers renames them. That includes `SizeRetest`, which becomes `ManualDriverInstall`; I still need to check where that is referenced. The handler file renames `da`, `db`, `dc`, `dd` and `de` to descriptive click names. The layout file renames `CompactTools`. While I'm in the handler file, `Mode()` is called after a driver install; it appears to restore the burn controls, so I'm giving it a matching name. Every call site needs to be updated, and because C# binds these names at compile time, any one I miss shows up as a build error rather than a silent fault.

No logic changes. The `SpeedAction` argument each button sends stays the same, and so do the `!toolsExpanded` toggle and the cancel-while-reading branch in the read handler. A test should check that each button still calls the same underlying action: read calls `Tick(true)`, or cancels a read that is in progress; driver calls `ManualDriver`; the speed buttons call `SpeedAction` with 0, 1 and 2 in that order; rescue calls `AutoRescue`. A clean build confirms that no stale names are left.